Several names in this parking-app demo class are misspelled or misleading, and readers keep tripping over them. The TCP server field reads like a typo of "tcp", the helper that checks for an empty number store is spelled "IsEmty", the right-padding helper says "Rigth", and several locals are named for something other than what they hold. Examples are the saved GMP3 force flag, a Z-report data object, a status object called a "byte", and a bare amount parameter. Please clean these names up so the code reads plainly. Behaviour must stay exactly as it is.

This is a naming cleanup with no change in behaviour, so the work is mostly about finding every spot that uses each name. The private field tctServ holds a Serv.FPTcpServ. It is created in the startup try block, where Start is called on port 59000 and the Connected handler is attached, and it is stopped again at shutdown. "tct" is clearly a slip for "tcp", so I'm renaming it to tcpServ and updating the construction, the Start call, the event subscription and the Stop call together.

Inside the nested static helper, IsEmty simply returns nums.Count == 0. It is internal, so other code in the assembly may call it. The change involves only this one file, which suggests every caller lives here, but I still need to search the project and confirm nothing else refers to IsEmty before renaming it to IsEmpty. The same goes for fix_lenRigth. It is static and private to the class, so the risk is low, but any call sites of fix_lenRigth in this file must move to fix_lenRight along with the definition, or the build breaks.

The local names matter more for readability than their size suggests. In get_bank_comm_keys and gmp3_couple, a local called checked_mf_status captures fp.GMP3_Force before the method forces it to true or false. The finally block then puts the saved value back. The old name implies some status check happened, when really it is a save-and-restore of the GMP3 force flag. saved_gmp3_force says exactly that. I'm leaving the restore in finally as it is, since that placement is what guarantees the flag comes back even when the bank call throws.

In PID_Get_Current_ZReport_Info, eiRepLR holds a Tremol.FP.ZRepData, and its name looks like it belongs to some other report type. zrep_data matches the type. The null check and the ToString return keep their meaning, and the method still returns an empty string when construction fails without throwing. In the receipt-open check, statusByte is really a Tremol.FP.Status object with OpenFiscalReceipt and OpenNonFiscalReceipt properties, not a byte, so status fits better.

In fb_bank_pay the parameter p is a nullable decimal amount. It is checked against null and zero, capped at the subtotal sbt, and then turned into amount_to_pay by formatting to two decimals and parsing back. I'm renaming it to p_amount and carrying the rename through every read and the reassignment. A C# parameter name can leak into named-argument calls, so I should check whether anything calls fb_bank_pay(p: ...). That is unlikely given how it is used, but worth a quick search. Logic like the null-means-pay-the-subtotal branch and the cap at sbt stays untouched.

No separate test is really needed. The main check is that the project compiles, since any missed reference fails at build time. If there is a smoke path, it should confirm the TCP server still starts and stops, that bank pay still caps the amount at the subtotal and treats a null amount as the full subtotal, and that the GMP3_Force value after both GMP3 methods matches its value before them.